E-mails that the application queues for later delivery, such as notices written to the SendEmail table, are never actually sent. They sit unsent indefinitely. We want queued e-mails to go out periodically through the default SMTP setting and be marked as sent once delivered. Failed sends should stay queued for a retry, so that notifications like audit notices reliably reach people.

Today a hosted service, AssignCourseEmailBackgroundService, probably only handles course-assignment mail. Nothing drains SendEmail rows with IsSend false, so they accumulate. I'll add a MediatR request that loads the default EmailSMTPSetting, returning false when none exists. It then sends each unsent row oldest-first by CreatedDate through EmailHelper. The sender address falls back from the row's FromEmail to the setting's FromEmail to the server user name. The handler sets IsSend only on success, logs failures and saves once at the end. Running it from a single EmailBackgroundService in place of the course-specific one keeps all scheduled mail in one loop. I still need to check that the new service also issues the existing course-assignment request.

The test should start a local aiosmtpd on a free port and make its setting the only default by clearing IsDefault on the others. It queues a row, runs the command and asserts that the command returns true and the row is marked sent. It also asserts that the server eventually receives the subject. Delivery is asynchronous, so the server check uses EventuallyAsync.